Reading or writing the NumVerts and Verts properties on the remoting wrapper RMeshCapPoly from a thread other than the one that owns the native object hits Impl directly. Property access should be marshalled onto the owning thread the same way across all the remoting wrappers, so cross-thread callers behave correctly.

Today the NumVerts and Verts accessors on RMeshCapPoly pass straight through to Impl. This happens on whatever thread the caller is on. The sibling cap wrappers are being brought into line at the same time, so each property gets the same guard. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the boxed result back (int for NumVerts, nint for Verts). The setter does the same with an Action that reassigns value and then returns. Re-entering the property, rather than calling Impl inside the delegate, keeps one code path. Only the owning thread ever touches Impl, and it never loops, because InvokeRequired is false on that thread.

The cast must match each property's declared type exactly, or unboxing fails. That means nint here, which is the same runtime type as the IntPtr in some neighbours. A test should set and read both properties from a worker thread and confirm the values round-trip through the owning thread.